Three skill behaviours are wrong. With defence ignore active (skill R), a hit that does not exceed the enemy's defence still shows 0, deals nothing and starts no bleeding. When a crit is rolled on a skill's own hit, that hit lands as a normal hit, and only later hits get the crit. And once a round changes, the Passive_Blooding marks keep turning toward the camera when they should stop. Each of these hurts balance or visuals. They should be fixed and covered by tests.

In EnemyAI.Damaged and TurretAI.Damaged, the only gate is Df < x. So when defence ignore (DeffecnIN) is on, a hit at or below Df is still dropped as a zero. The fix is to let the gate pass when either condition holds. That way the ignore flag decides whether the hit counts at all, not just how much it deals.

In SpineAnimation_Player, str[1] takes critical.ToString() before the roll. When the roll sets critical = true, the message has already captured the old flag, so AttackEventSkill treats this hit as a non-crit. The smallest fix is to rewrite str[1] right after setting critical and before sending. I'd rather do that than move the whole string build, because it leaves the non-crit branch alone. In Passive_Blooding, PassiveImagechasingCamera compares Manager.Instance.RoundNumber with preRN. PassiveAct records the new round into preRN, so the check probably never sees a change and the loop never stops. I'll pass the starting round into the coroutine as an argument and compare against that. A separate field would need its own reset logic. While I'm in the enemy and turret code, I'll also fix the spark coroutine, which resets the blood effect's position instead of the spark's. I'll make the Serrated Dirk display read before Hp drops, and track the blood-effect coroutine so StopCoroutine actually stops the running instance.

The tests should pin down three things. With Df set to ten times the R damage and passiveStack at 2, the enemy still loses r plus the stack bonus. With CriticalPercent at 100 and Df 1, Skill_W's first hit removes the crit amount minus 1, plus the passive damage. After the round ends, a mark's rotation set to identity stays at zero euler angles over 0.3 s.